Calling CancelEdit on a ConfigValue before BeginEdit or EndEdit has ever been called overwrites the current value with an empty default, which loses the user's configuration. Cancelling without any snapshot should leave the value untouched.

Right now BeginEdit and EndEdit both copy Value into _resetValue. CancelEdit always assigns _resetValue back through the Value setter. If neither has run, _resetValue still holds default(T) from field initialization. That is null for reference types and zero or false for value types. It is not the constructor's defaultValue. So a stray CancelEdit, for example from a binding framework calling IEditableObject out of order, silently clobbers the setting. It also raises PropertyChanged and may flip IsDefault.

I'm adding a _hasResetValue flag that BeginEdit and EndEdit set. CancelEdit returns early when the flag is unset. I considered seeding _resetValue from the constructor's value instead. That would still reset a value the user has since changed, and there would be no edit to cancel, so a plain no-op is the more honest behaviour. Comparing _resetValue against default(T) wouldn't work either, because the default can be a legitimate snapshot. Tests should pin three things. CancelEdit before any BeginEdit leaves Value unchanged and raises no PropertyChanged. BeginEdit, a change, then CancelEdit restores the snapshot. EndEdit followed by CancelEdit restores the committed value.